The comment-editing panels across the billing screens read and write their fields through a grab-bag of differently named accessors: GetText, GetFormattedText, GetTrimmedFormattedText, GetHtmlText, GetValue, SetValue, SetFormattedTextByKey and so on. All of them do the same job of reading or writing one keyed field. This makes the screens hard to follow and easy to get wrong. The test-comments save should use the same uniform field accessors as the other comment screens, with no change in which fields are saved.

In the test-comments save, a DTO is filled from filterBinding. The plain comment fields (SpecimenRequirements, Methodology, BillingComments, WorksheetComments, ClinicalSignificance, OrderEntryAlert) each come from GetText keyed by a resource string. ResultReportComments and its plain-text twin come from GetFormattedText, which returns a pair. The same panel type is being moved to a single vocabulary elsewhere. The load path in another screen now uses ClearComments and SetField, and other screens read with GetFieldValue. So this call site has to follow, or it will stop compiling once the old names go.

I'll switch the single-value reads to GetFieldValue and the pair read to GetFieldPair. Item1 and Item2 keep feeding the rich and plain result-report comments as they do now. The resource keys, the DTO shape, the per-save service lifetime and the background SaveComments stay as they are. One thing I can't assume: GetText and GetFieldValue may not behave identically, since the old GetTrimmedFormattedText trimmed its value. I should check whether GetFieldValue trims before relying on it to give back exactly what GetText did. A test should load a test's comments, edit nothing, save, and then assert that every DTO field, including both result-report variants, round-trips unchanged. Any other screens still calling the old names probably need the same treatment.